When two report windows are open at once, closing one of them breaks the other. The report that is still open loses its document, even though the user only closed the other window. Drilling into a subreport has a similar problem: it fills the subreport of whichever report was shown most recently, not the one the user clicked in. Each report window should own its document. Closing a window should close only the report it displays. A drill-down should fill the subreport of the viewer where it happened, so several reports can be open side by side.

Today the class keeps one static `reportDocument` and treats it as shared by every window. The subreport fill handlers (the retail fees one, the MdcChsBatch one and the MdcBatch one) each set `reportDocument = CurReportViewer.ReportSource as ReportDocument` and then call `SetDataSource` on `Subreports[0]`. Every form gets `ReportTemplate.FormClosed` attached, and that handler just calls `Dispose()`, which probably closes the shared `reportDocument`. The code comments describe this shared-document model directly.

That model breaks as soon as a second window is open. `CurReportViewer` points at the most recently shown viewer, and `reportDocument` ends up holding whatever was assigned last. So closing the first window closes the second window's document, and the document that really belongs to the first window stays open. A drill-down fill also targets the latest viewer instead of the one the user is working in. The root cause is that nothing connects a window or an event back to its own document.

I want to stop depending on the shared field. In `FormClosed`, the sender is the form being closed. Its viewer is the first control, because the form is built with the viewer as its only child, and that viewer's `ReportSource` is the document to close. If that document happens to be the same object as `reportDocument`, I set the static field to null, so nothing later closes it a second time or keeps using it. I considered tracking a dictionary from form to document, but that is more state to keep in sync. The viewer already holds the document, so I read it from there.

For the fill handlers, I plan a small helper that takes the event `source` and walks up `Parent` until it reaches a `CrystalReportViewer`. If none is found, it falls back to `CurReportViewer`. That fallback keeps the old behaviour for any source that is not a control inside a viewer, which I still need to confirm for each event these handlers are wired to. The handlers use a local document from the helper and no longer overwrite the static field. That way a drill-down in one window cannot change what another window will close.

There are edge cases to handle. `FormClosed` may get a sender that is not a Form, or a form with no controls, or a first control that is not a viewer, or a viewer whose source is not a `ReportDocument`. In every one of those cases the handler must do nothing rather than throw. Other code paths probably still use `Dispose()` and the static field, for example on report regeneration. I leave them alone, but I should check that they cope with the field being null after a close. The comments that describe a "shared document" also need rewording to say each window closes the document it shows.

The test should open `InterPlanReport`, capture its document from `CurReportViewer`, and then open `InterChsPlanReport`. Next it closes `Application.OpenForms[0]` and asserts two things: the first document's `FileName` is null, meaning it was closed, and the current viewer's document still has a non-null `FileName`. It should finish by closing the remaining forms. That pins down exactly the failure this fixes.